When a signature is placed at a saved predefined position, its box is 85 by 75, the stamp size, instead of the 155 by 35 signature size that the grid fallback uses. Signatures at saved positions should get the same box size as everywhere else.

In both places where a saved position is used (posPredefinida.Item1 > -1), the code builds a PosicionBean. It takes the saved X and flips the saved Y against size.Height, since that Y is measured from the top. It then adds 85 to the X and subtracts 75 from the flipped Y. The comment admits those are stamp dimensions, while the grid fallback uses 155 by 35. So the same signature comes out with a different size and shape depending on whether a saved position exists.

The fix keeps the origin calculation and the Y flip as they are and swaps the offsets to 155 and 35 in both places, so the two paths match. I'll trim the comment so it no longer describes the old mismatch. Pulling the sizes into shared constants with the fallback would be cleaner. I still need to check whether the second block at line 233 is really a signature path and not a stamp path before changing it. A test should check that with a saved position, the rectangle spans 155 by 35 from the flipped origin, the same as the fallback.